Loading automatic labels by context returns the wrong entries. Asking for the entry (Saisie) context returns recognition criteria, and the Reconnaissance context cannot be told apart from Saisie. Saisie should return only entry labels and Reconnaissance only recognition criteria, with the two still combinable, so that screens show the right list.

ContexteLibelleAuto has no explicit values today, so Saisie is 0. The provider tests `(contexteLibelleAuto & ContexteLibelleAuto.Saisie) == ContexteLibelleAuto.Saisie`. With Saisie at 0, that test is true for every value, so the else branch is dead. Inside that branch the filter keeps EstCritereReconnaissance, so even a pure Saisie request gets criteria, and the comment there admits the mapping is crossed. I will make the enum a [Flags] enum. Saisie becomes 1 and Reconnaissance 2, and LibelleSaisieOuCritereReconnaissance is defined as their union. The other named contexts get their own higher bits so none of them carries the Saisie bit. Giving Saisie a non-zero bit is better than keeping an equality check, because the code already treats these as flags and the combined value needs to stay a real union.

The provider's branches then need uncrossing: Saisie keeps EstLibelleSaisie and everything else keeps EstCritereReconnaissance. The preceding branch probably handles the combined value; I still need to confirm that. The numeric values all shift, so I must check whether any context is persisted or compared as an integer. A test should seed the query cache with one entry label and one criterion, then assert that Saisie and Reconnaissance each return exactly their own entry.